Calling ToSet with an explicit equality comparer on a source that is already a HashSet ignores that comparer and hands back the original set. For example, a case-insensitive comparer on an ordinal set still misses "DOOR" against "Door". The requested comparer should always govern the result.

Right now ToSet casts the source to HashSet<T> and returns it whenever the cast succeeds. The comparer is only used when a new set has to be built. So any HashSet input keeps its own comparer, even when the caller explicitly asked for a different one. The code comment even states that the comparer is ignored, which makes the overload misleading. I still want to keep the no-copy shortcut, but only when it is correct. That means reusing the set only if its Comparer equals the requested one, and otherwise copying into a new HashSet built with equalityComparer.

Null needs care. The HashSet constructor treats a null comparer as EqualityComparer<T>.Default, so the check should compare against that same default rather than against null. Otherwise a default-comparer set passed with null would be copied needlessly. A test should build an ordinal HashSet containing "Door", call ToSet with StringComparer.OrdinalIgnoreCase, and assert that the result contains "DOOR".